When a write in a bundle is one of the siren or keypad commands (siren tamper mute, bypass box tamper, keypad exit/entry beep, siren test, siren calibrate), the reply path drops the entry from the send queue by itself, and the bundle it belongs to is not closed the way other writes close theirs. Bundles that contain these commands can then stay open or finish out of step with the rest. These commands should be taken out of the queue, and their bundle ended, the same way as every other write. Their status handlers must still run with the values they get today.

In the reply handling there are two places that deal with the same five command families: the branch that checks CommandSirenTamperMute, CommandBypassBox, CommandKeypadExitEntryBeep, CommandTestSiren and CommandSirenCalibrate, and a later block that, by its comment, runs after every branch of the no-'=' path. Both call cmdForSend.Remove(objTemp, CommandPacketID) themselves and then call the matching Command2Var… status handler. The order is not even consistent. For the keypad beep the entry is removed after Command2VarKeypadExEnBeepStatus. For the others it is removed before the handler.

The root problem is that this direct Remove only takes the entry out of the queue. Its bundle is never ended. Every other write leaves its entry queued, and UpdateStatusInSendArray takes it out and ends the bundle. By pulling these entries early, the special branches skip that step. A bundle holding one of these commands then probably never sees its last member finish. I still need to confirm that UpdateStatusInSendArray is reached for these names on both paths and that it can find the entry.

I want to remove the direct Remove calls from both places and let these entries stay queued for UpdateStatusInSendArray, like any other write. Another option would be to add a bundle-ending call next to each Remove. That would repeat, in ten spots, logic that already lives in one place, and it would leave these commands on a separate path that can drift again. Keeping both the Remove here and the one in UpdateStatusInSendArray is also wrong. The second removal would miss the entry, and the bundle might still not close. The handlers keep their arguments as they are. VarValue is still whatever the caller passed for these names, and the bypass branch still builds VarValue2 from objTemp.VarValue. The keypad handler still receives objTemp. The comments need rewording so they no longer describe removal order.

Edge cases need a look. In the siren test and calibrate branches, Convert.ToInt32(objTemp.VarValue) returns 0 for null but throws into the catch block for a non-numeric value. Until now the entry was already gone before that throw. From now on it will still be queued when the exception happens, so I have to check that the catch path still leads to UpdateStatusInSendArray, or to some other cleanup. Otherwise the entry could stay in the queue and be resent. The later block also runs after the error and known-error branches, where VarValue may be null. The handlers get that value unchanged, but the entry's removal now depends on the common path being reached there too.

Other files probably need to follow. UpdateStatusInSendArray, or whatever dispatches to it, may have skipped these names because they used to be gone already. Any such skip has to go, or these entries would never be cleared. I'll search for other places that treat these command names as already removed.

A test should send a bundle that contains each of these five commands and feed back an ACK reply, and also a reply without '='. It should assert that the status handler runs with the same VarValue as before and that the entry leaves cmdForSend exactly once. It should also assert that the bundle is reported as finished. A further case should give the siren test a non-numeric stored value and check that the entry is still cleared and the bundle still ends after the exception.